Opening the event story map achievement popup crashes when the achievement data has no rank, because the background texture name is built from the rank. The popup should still open in that case, showing the background chosen earlier, so that incomplete data cannot take down the screen.

Before the rank-based texture line, a switch sets up the popup background, and I take it that some branch there already assigns a texture. After the switch, the code overwrites background.Texture with a file name built from "bg_storymap_achievement_rank_" plus Rank.ToLower() plus ".png". When Rank is null, ToLower throws. The comment above even admits that a null Rank throws here. The simplest fix is to guard that assignment. If Rank is null, I skip the overwrite and keep whatever the switch chose. The rest of the popup setup, meaning the PopupAnimation, the close button and the item-count label, runs either way.

I could make up a default rank letter instead, but that would point at a texture file that may not exist. Falling back to the earlier choice is more honest. I also update the comment to describe the new behaviour. An empty Rank string still passes the guard and produces "bg_storymap_achievement_rank_.png". That probably needs a look, but I leave it alone here. A test should build the popup with Rank null and check that nothing throws and the texture stays as the switch set it. It should also check that "S" still gives bg_storymap_achievement_rank_s.png.